The password dialogs (changing a password, configuring password protection, entering the device password) each carry their own copy of the same plumbing: disposing of their components, closing with OK or Cancel, showing an error box titled with the dialog's caption, laying out label and field rows and the OK/Cancel buttons, and checking that a new password is non-empty and typed the same twice. Fixes made in one copy drift from the others. The dialogs should share this behaviour, with the same layout, messages and message IDs as today, and the password checks should be testable on their own.

Today ChangePasswordDialog derives straight from Form. It holds its own components field and overrides Dispose to free it. It has a private static Place helper that puts the label at x 12, three pixels below the row top and 110 wide, and the field at x 128, 184 wide. Its OK and Cancel buttons are laid out by hand: OK at (156, 124), Cancel at (237, 124), both 75 by 23, with tab indexes 8 and 9. buttonOK_Click checks the new password inline. An empty password gives the EmptyPassword message, and a confirmation that differs gives PasswordsDiffer. Either message appears in a FlexibleMessagingBox with the form's Text as title. ConfigPassWordDialog and PasswordDialog repeat the disposal, the closing and the error box almost word for word. ConfigPassWordDialog also repeats the two new-password checks under its own message IDs.

The fix is a common base form that owns the components field and Dispose, a CloseWith(result) helper, a ShowError(message) helper, and layout helpers for a label-and-field row and for the OK/Cancel pair. ChangePasswordDialog then derives from it. Its handlers shrink to a validation call followed by ShowError or CloseWith. The private Place helper goes in favour of the shared PlaceField, which takes the label and field widths as arguments; here they are 110 and 184. The button block becomes one PlaceOKCancel call with the OK position (156, 124), the first tab index 8 and the two click handlers. The using for Ixberel.VrfDataServerClient can go, because FlexibleMessagingBox is now only reached through the base. Verifier.Device stays, since the base lives there.

For the password rule I want one function, not two copies. I am making NewPasswordError an internal static on ChangePasswordDialog that takes the dialog name, the new password and the confirmation. It returns the localized reason or null. Passing the dialog name as a prefix keeps the existing message IDs for both callers: ChangePasswordDialog.ErrorMsg.* here and ConfigPassWordDialog.ErrorMsg.* there. Existing translations therefore still match. I could put it on the base form. But that class is about layout, closing and showing errors, and a password rule does not belong to every dialog. It also reads no form state, so a static is easy to call from a test. PasswordDialog gets the matching IsDevicePassword for the saved-or-default comparison, which ConfigPassWordDialog reuses.

Edge cases follow the current order. An empty new password is reported as empty even if the confirmation is not empty. The "differ" check uses plain string inequality, so it is still case-sensitive. After an error, focus still returns to textNewPassword and the dialog stays open. In the old-password field, the activate-password case still only disables the field.

The layout must come out the same. I still need to read PlaceField and PlaceOKCancel to confirm a few things. PlaceField should keep the three-pixel label offset, put the field at 12 + 110 + 6 = 128 and name the controls "label"/"text" + name. PlaceOKCancel should put Cancel beside OK at x 237 with tab index 9, and should size and caption both buttons as before. ConfigPassWordDialog's Refuse changes to take an already localized message, so its other callers for the user name and the wrong password must translate their text themselves. Any other place that subclasses these dialogs or touches components probably needs a look, since the field is now protected in the base.

A test should pin down NewPasswordError in four cases. It returns null for equal non-empty strings. It gives the empty message when the new password is empty, whatever the confirmation is. It gives the differ message for a mismatch, including a case-only difference. It builds the IDs from the given dialog name, so each caller's ID survives. IsDevicePassword should accept the saved password, and should accept the default password only when nothing is saved.